When a report such as the extended receipt search ("Belegsuche") is saved as a PDF, the program does not open it in the system's default PDF viewer. Launching the file fails, so the program falls back to its own internal preview window. The same failure to start things affects remote support (AnyDesk) and the on-screen keyboard, which report start errors. The PDF should open in whatever application the desktop has set for it. The internal preview should only be a fallback when that really fails.

ZeigePDF passes the PDF path straight to Process.Start. On this runtime that probably does not go through the shell, so a document path cannot be started like a program. The call throws, and the Catch falls through to Report.Preview. The existing Belegsuche test confirms this: it hooks "PreviewWindow", checks that a VpeControl is present and asserts Vorschau. So it treats the fallback as the normal path. The remote-support and keyboard tests likewise expect "konnte nicht gestartet werden" messages. I want one routine that opens a file with its default program, and ZeigePDF should call it. I keep the Try/Catch so Report.Preview stays a real fallback when opening fails.

The test should pin down that the file is handed to the desktop's opener, and it must not depend on a PDF viewer being installed. xdg-open hands a file to the command in BROWSER when no viewer is set. So the test points BROWSER at "cp -t" with a fresh Geoeffnet directory under ObsaLio_Datenverzeichnis. If the PDF really went to xdg-open, Belegsuche.pdf then appears in that directory. The launch is asynchronous, so I poll with Pause up to 50 times before asserting the file exists. The preview-window handler and the Vorschau flag go away, because a preview now means the open failed. I keep the IstPdf check, and the checks on summary and report text stay as they are.

Other tests have to change with this. The remote-support test should expect the AnyDesk bytes on the desktop and no messages. The keyboard test should expect a clean start once Tastatur.exe sits beside the assembly.